The WMR logger code has naming inconsistencies that make it harder to read and maintain. A long field carries an "int" prefix, a command-builder method name is misspelled ("Togggle"), and a local variable uses the "a_" prefix meant for arguments. Tidy these up without changing any behaviour.

In FlowIndexResponseEventArgs, the backing field for TotalVolume is a long but is named m_intTotalVolume. That breaks the Hungarian prefix convention the class follows elsewhere, for example m_intChannel for an int. I'll rename it m_lngTotalVolume; the property getter and setter are its only uses. The response-parsing method copies objResponse.Command into a local called command, which is used once, by the switch. I'll switch directly on objResponse.Command instead. That is purely cosmetic, and a null objResponse would fail at the same point either way.

The same convention work applies in other files. In the command builder, SetHardwareLineTogggle becomes SetHardwareLineToggle, so its caller in SetToggleHardwareLine must be updated too. I should also check the whole project for other callers of the old name. In the config-reading routine, a local named a_objWmrConfig looks like a parameter, so I'll rename it objWmrConfig everywhere it is used. None of this changes behaviour. A build would confirm that every reference was updated, and any tests that parse FIA and FIB responses should still pass.